The purchase-state enum EstadoCompraOrden carries a long tail of alias members (Pendiente, Confirmada, RecepcionParcial, SinRecepcion, Borrador, Aceptada, NoAplica and others) that all point at the same values as the canonical states. Code across client and server mixes these names, so it is hard to tell which states are really distinct, and switches read as if they covered more cases than exist. We want the enum reduced to its canonical states only, with every page and controller using those names and behaving exactly as before.

In this orders page, the undo check allows undoing a purchase when EstadoCompra is Pendiente, Emitida or Confirmada. The label switch maps Confirmada, RecepcionParcial and SinRecepcion to text, and the badge-class switch matches Confirmada. Each of those is an alias in EstadoCompraOrden: Pendiente equals NoIniciada, Confirmada equals ConfirmadaProveedor, RecepcionParcial equals ParcialmenteRecibida, and SinRecepcion equals NoRequiereRecepcion. So the code works, but once the aliases leave the enum it will not compile.

I plan to replace each alias with the canonical member it already equals: NoIniciada, ConfirmadaProveedor, ParcialmenteRecibida and NoRequiereRecepcion. The underlying values stay the same, so the undo rule, the labels and the badge classes keep behaving exactly as they do now. I am keeping the displayed strings ("Confirmada", "Recepción parcial", "Sin recepción") and the "Pendiente" default label, because users see them. I thought about keeping the aliases marked obsolete. That would leave the ambiguity in place, and some aliases chain to other aliases (ConciliadaPorPrecio points to RecepcionConciliada), so dropping them outright is cleaner.

The same substitution has to happen everywhere an alias is used. That includes the kanban page (Borrador, RecepcionParcial, SinRecepcion) and the server controllers (Aceptada, NoAplica, Pendiente). The controller edits also touch other identifiers, such as the EstadoFinancieroCompra values and the TipoEventoCompraOrden event name. Whether those keep their meaning still needs a look, since they are not this enum's aliases. The compiler will catch any alias I miss. Anything that persists or serializes these states by name (JSON, stored strings) probably needs a check for the old names. A test should pin that the undo rule returns true only for NoIniciada, Emitida and ConfirmadaProveedor, and that the label and badge switches give the same output as before.